The API and output base URLs can only ever be the two hardcoded production or development hosts, chosen by Session.Production. We need to point a deployment at another backend, such as a staging or local server, without rebuilding, and keep today's defaults when nothing is configured.

Right now Api and Out are static strings set once, when the class is first touched, by a ternary on Session.Production. The summary comments say every URL string in the class is built at that moment. So any other endpoint means editing the source and rebuilding. The least invasive fix is to read an environment variable for each base, BELLENO_API and BELLENO_OUT, and fall back to the existing ternary through a null-coalesce. Both are read at the same initialization point, so the comments about timing stay true. I'm not adding a config file or a runtime setter, because the derived strings are already built at first touch, and a setter would not reach them.

Some edge cases matter. An empty variable is not null, so it would win and produce broken URLs. An override for Out has to include "/tmp" itself if the caller wants the test layout. Tests should check that each variable, when set, replaces its base and that the defaults are unchanged when it is unset. Because of static initialization, each case probably needs a fresh process.